On Mono, pressing Enter inside a lookup panel does not work properly. The lookup button is supposed to be pressed, as happens on .NET. Instead, for TextLookupView the keypress throws, and in other cases the focus jumps out of the Find box. Enter should run the lookup on Mono exactly as it does on .NET: Enter pressed alone while the focus is anywhere inside the lookup control clicks the lookup button, and the focus stays where the user is typing. The .NET behaviour must stay as it is.

TrapEnterButton currently works by swapping the form's AcceptButton. When the control is entered, it saves the existing accept button, unless the saved one is already btnLookup, and installs btnLookup. On leave it puts the saved button back. On .NET the form then clicks btnLookup when Enter is pressed. Mono's Form.ProcessDialogKey behaves differently: it first makes the accept button the active control and only then clicks it. For TextLookupView the button is a ButtonHelper with no parent, so making it active throws. Even where a real button exists, the focus moves off the Find box, which is not what a search field should do.

So on Mono I stop touching AcceptButton and catch Enter before the form ever sees it. I make the class an IMessageFilter, register it with Application.AddMessageFilter in the Enter handler and unregister it in Leave, returning early in both so the AcceptButton swap is skipped. PreFilterMessage looks only at WM_KEYDOWN (&H100) with wParam equal to Keys.Enter, with no modifiers held and c.ContainsFocus true. When all of that holds it calls btnLookup.PerformClick and returns True to swallow the key. Any other message returns False. The ContainsFocus check is a guard against a filter that lingers if Leave never fires. Requiring no modifiers keeps Shift+Enter and Ctrl+Enter free, for example for multiline input. Mono is detected once through Type.GetType("Mono.Runtime"), and .NET keeps using the current path.

The points a test should pin down are these. On Mono, Enter in the Find box fires the lookup, leaves the focus in place and does not throw. Modified Enter is passed through. After the control loses focus the form's own accept button works again. One detail needs a look: Enter can fire more than once without Leave in between, which could add the filter twice.